The spawn table reader code is harder to read than it needs to be. It has underscore-prefixed locals that look like parameters, a throwaway temporary, and a stray semicolon after a class body. I want it tidied to match the cleaner table classes without changing what gets read or written.

In SpawnRecord's read loop, each SpawnData is built into a temporary named _spawnData and then appended to spawnList. In SpawnTable's reader, each SpawnRecord lands in a local named _data. It is checked against m_recordList and skipped if its index is already present, so the first record for an index wins. The underscore prefix is what the surrounding code uses for parameters such as _filename, so these locals read as arguments. The class body of SpawnRecord also ends with "};", which is legal C# but looks off.

I'll inline the SpawnData construction straight into spawnList.Add, rename _data to record, and drop the trailing semicolon. This matches the naming cleanup going on in MapTable. Behaviour must not move. The reader still consumes every record fully before the duplicate check, so the stream stays aligned. Ordering by index and first-wins on duplicates stay as they are. A round-trip test should pin both of these: a table containing a duplicate index should write back the first record only, in ascending order.